When a preset disc reader model is supplied, the options step narrows the list to that one model. This works for Classic, HorizontalSlotIn and the other recognised names, but a preset of FlyingCD yields no option at all. Preset orders for that model therefore cannot proceed. A FlyingCD preset, matched without regard to case, should offer exactly the FlyingCD option.

When a preset value is given, the else branch compares `model` against each known name with `StringComparison.OrdinalIgnoreCase`. For a match it adds a single `Option` built from `EnumUtils.GetStringValue` of the matching `DiscReaderModel` member, plus an icon from `GetImageHelper`. The comment says outright that FlyingCD, like an unrecognised value, adds nothing. So a FlyingCD preset leaves the step with an empty list, even though `DiscReaderModel.FlyingCD` exists. I'll add one more case-insensitive branch after HorizontalSlotIn, shaped like its siblings. It adds a FlyingCD option and reuses "Disc.png", the image Classic uses, since I know of no FlyingCD-specific artwork. The comment also has to change so it no longer says FlyingCD is excluded.

I'm staying with the existing if/else chain and not switching to something like `Enum.TryParse`. That keeps the per-model icons explicit and keeps the new branch consistent with the rest. Unrecognised strings should still produce no option. A test should check that "FlyingCD" and a different casing such as "flyingcd" each yield exactly one option carrying `DiscReaderModel.FlyingCD`. It should also check that an unknown string still yields none.